When an arrow tail is reused, it keeps the alpha left over from its last fade-out. So it starts nearly invisible or fully invisible, and the fade-in does nothing visible. Each time a tail plays, it should start at the material's original opacity and run the same fade sequence.

Right now the play routine on ArrowTail starts two DOFade tweens on the MeshRenderer material's "_TintColor". The first fades to 0.5 over 0.25T with a 0.25T delay. The second fades to 0, and per the comment it runs from 0.75T to T. Both tweens go to Globals.MUIManager. Nothing ever restores the tint alpha, so a pooled or replayed tail begins at 0 from its previous run. I plan to remember the alpha the material has the first time this code runs and write it back into "_TintColor" before the fades start.

I'm using a -1 sentinel on a field instead of hard-coding a value, because the correct start alpha lives in each material's own setup and can differ between materials. Using .material gives a per-instance copy, so capturing its alpha here is safe. A test should play the same tail twice and check that the alpha at the start of the second run equals the alpha at the start of the first.